The viewer process starts with a client secret taken from the client token in the first User_Info row. That row is not what the login program's secret actually is, so the viewer may hold the wrong secret. It should use the same client secret the signed-in login stored, so both processes agree.

At startup, when a path argument is given, the viewer sets SecretStore from App_Settings and generates the encryption key. It then sets DrabevexService.ClientSecret by UTF-8 encoding the client_token of whichever User_Info row GenericDataRepository returns first. If there is no row, it uses an empty string. This has two problems. The token is not the client secret the main program keeps in memory, and the "first row" is arbitrary when several users have signed in. The login side now writes DrabevexService.ClientSecret under DrabevexService.ClientSecretSetting when it saves a login, so the viewer can read those bytes back directly.

I switch to reading SqliteConnection.Get_UI_Settings<byte[]> with that setting name. That lets me drop the Linq, Text and DAL usings, and I update the comment to match. With no stored session, the secret is probably null rather than an empty array, and how callers handle that still needs a look. A test should pin down the round trip: a saved login leaves the exact ClientSecret bytes readable from that setting.